The table models under Model_980000 declare each index's type through ModelIndex.IndexTypeEnum values such as ClusteredIndex and NonClusteredIndex. Index type should instead be stated as the plain numeric code SQL Server uses for it: 1 for clustered, 2 for nonclustered. The expected schema then lines up directly with what is read from the database catalog, with no translation layer that has to be kept in step. Every table model (SBA41, SBA50, SBA51, SBA54 and the rest) should declare its indexes this way, and each declares the same clustered or nonclustered type as before.

Right now each table class, such as the one for SBA50, fills Indexes with ModelIndex entries whose IndexType is an enum member. The four IX_ indexes use NonClusteredIndex and PK_SBA50 uses ClusteredIndex. The live schema is probably read from a catalog view that reports index type as an integer, so somewhere the enum and the integer have to be matched up. I would rather the model store the same integer the catalog returns. Then the comparison is a straight equality and no mapping can drift. The codes follow SQL Server's own numbering, 1 for clustered and 2 for nonclustered, so literal values read naturally next to SystemTypeId = 167, which is already a raw catalog number in the same files.

I could keep the enum and cast to int at comparison time, but that leaves two representations of one fact. Any index type the enum does not name, probably things like columnstore or XML indexes, would still need an enum edit before it could be described at all. With a plain number, any type the server reports can be written down. This means ModelIndex.IndexType itself has to take a numeric value. The enum and any code that switches on it or prints it need a look, because messages that show the type may now print a bare number.

The edit is mechanical and must be uniform across every table class: NonClusteredIndex becomes 2 and ClusteredIndex becomes 1, with names, uniqueness, primary-key flags and column order untouched. Missing even one file would break the build if the property type changes. A test should pin down two behaviours. A model index with IndexType 1 or 2 must match a database index of the same catalog type. A clustered-versus-nonclustered difference must still be reported as a mismatch.